The scene-building code for the first rooms is harder to read than it should be. Room1 keeps a local for the camp that is never used, which likely draws an unused-variable warning. In Room2, the deadly thorns on the left wall are built in one long chained expression, then the collider is fetched back off the result, so it is hard to see what is on that object. The locked door also has no note on its behaviour. I want these rooms to read plainly and behave exactly as they do now.

Right now Room1 assigns the result of Camp to a local named camp, and nothing reads it. Room2 makes the thorns by calling Spot, adding a BoxCollider2D, stepping back to the gameObject and adding a HealthChanger, all in one line. The variable thorns therefore holds the HealthChanger, and the next line reaches back with GetComponent to get the BoxCollider2D it just added. It works, but the name thorns points at a component rather than the object, and the round trip hides what is going on.

I will just drop the assignment for the camp. For the thorns I will keep the GameObject from Spot in thorns, add the BoxCollider2D straight into thornsBox, and add the HealthChanger into its own local before setting its effect type and amount. I could keep the chain and only rename things, but splitting it removes the GetComponent lookup and makes each part clear. The collider is still added before the HealthChanger, so if HealthChanger needs a collider to be present when it is added, that still holds. The trigger flag, size, offset, InstantDeath effect and 9999 amount stay as they are. I will add short comments on the thorns and on the locked door saying what a player meets there.

Nothing outside this file should need to change. Nothing reads a camp field, since it was only ever a local, and the thorn setup stays inside this method. The tests are being tidied at the same time, with the Fixture helpers being renamed to EnemyScene, but that is separate work. A test should load Room2 and check that touching the thorns kills the player, that the locked door still shows its dialogue until PU_Stone_Creation is set, and that no errors are logged.